Several local variables in the DAD3000 driver carry meaningless numbered names such as warning1, ti1, unit2, message7 and message8. This makes the code hard to read and review. They should get descriptive names that say what each holds, with no change in behaviour.

In the conductivity path, the warning string that CalculateConductivity hands back through its out parameter is stored in a local named warning1. That local is then passed to SaveWarningMessage when a conductivity value is present. The name hints at a sequence of warnings, but there is only one, and it says nothing about its source. I will call it conductivityWarning, to match the surrounding conductivityGainCorrected. The same cleanup belongs in the related spots: ti1 becomes hardwareRevisionType, unit2 becomes unit_Kelvin, which fits the unit_Rm_* names next to it, and message7 and message8 become shouldUpdateMessage and mustUpdateMessage.

This is a pure rename of locals. The out parameter order, the string.Empty initialisation, the format arguments and the audit levels all stay exactly as they are. Nothing outside each method refers to these names, so no call sites change. A successful build plus the existing tests should be enough. No new test is needed, because the behaviour, including the saved warning text, does not change.